The error handling in the recipients cache class is cluttered with throwaway local variables. Most catch blocks copy ex.Message into a local such as e or err, then assign that local to lastError or pass it to Debug.WriteLine. The SMS refusal path and the return-value computation use the same pattern. This makes the code longer and harder to read for no benefit. I want these spots tidied up so the error text is used directly. Behaviour must stay exactly the same: the same lastError contents, the same debug output and the same return values.

Every catch block in this class does the same thing. It takes ex.Message, copies it into a local named e or err, and then uses that local once: it assigns it to lastError, or for CreateDataBase it instead appends it to the "QuavoTor CreateDataBase " debug line. The branch that rejects SMS builds a local holding "Do not support SMS" only to copy it into lastError. Near the end of one method, a bool lRetVal is computed from ret != 0 and then returned at once. None of these locals is read anywhere else, so they are noise.

I'll inline each one. ex.Message goes straight into lastError and into the Debug.WriteLine concatenation. The string literal goes straight into lastError. The ternary is returned directly. I'm keeping the existing ret != 0 ? true : false form rather than simplifying it to ret != 0. That keeps the edit narrowly about removing temporaries, though both are equivalent.

I need to check scope. In the second catch there is an outer lRetVal that is set to false there. That assignment stays and is unrelated to the inlined local in the later method. The only thing dropped there is the local e, which was declared inside that catch. The surrounding statements stay untouched: the tran.Rollback() guards, the GC.KeepAlive(this) calls and the return false statements. ex.Message is a property read with no side effects, so reading it directly instead of through a copy changes nothing observable.

No other files need changes. A test should force an exception in one of these methods and confirm that GetLastError still reports the exception message and the method returns false. Another test should confirm that requesting SMS still returns false with lastError set to "Do not support SMS".